In the consumption popup, when a race stops being revealed, its old slot stays visible. The slot then shows a stale race that should no longer appear. Race slots should behave like the other pools in the popup, so that only currently revealed races are shown.

The race setup loop walks GameMB.RacesService.Races. For each race where IsRevealed is true, it takes a slot from racesSlots, counts it in usedSlots and calls SetUp with GetCategoriesToShow(). Nothing happens to the slots past usedSlots, and the comment admits that, unlike the other pools, leftover race slots are never hidden. So if a race was revealed on an earlier refresh and is not revealed now, the slot it used keeps its old contents and stays on screen.

The other pools already call HideRest with the used count. The simplest fix is to do the same here: call this.HideRest(racesSlots, usedSlots) after the loop and rewrite the comment to match. This reuses the existing helper rather than adding separate per-race visibility handling. Edge cases are zero revealed races, where every race slot should be hidden, and a race that is revealed again later, where its slot should reappear. A test should refresh the popup after un-revealing a race and check that exactly the revealed count of race slots stays visible.